The four per-level stat tables in the upgrades panel manager are named as if they were text fields, and each name mirrors a UI label field that it does not map to. The table behind the first number, for example, feeds both the first and the second label. Anyone reading or changing the display logic has to trace usages to learn that the tables hold speed, damage, impact force and thrust values. I want each table named for the stat it holds, so the code explains itself. What players see in the panel must not change.

The manager keeps four private float arrays of 20 entries each: num1Texts, num2Texts, num3Texts and num4Texts. The summary comment explains the layout. Indices 0–9 are stage-one values and 10–19 are stage-two values. In the display switch, each case builds strings for the num1Text and num2Text labels with a Chinese prefix: 速度 (speed), 伤害 (damage), 冲击力 (impact force) and 推进力 (thrust). When currentUpgrade is 0, only num1Text is filled, from index currentColor. When it is 1, num1Text still reads currentColor and num2Text previews index 10. In every other case, num1Text is pinned to index 9 and num2Text reads currentColor + 10.

The trouble is purely the naming. "numNTexts" suggests a collection of text components, but these are numeric stat tables. Worse, the digit lines up with the label fields num1Text and num2Text even though there is no such mapping. num1Texts supplies both labels in the speed case, and so do the other three tables in their cases. A reader is pushed toward exactly the wrong model. The prefix strings already say what each table means, so the names should say it too. I'll use speedValues, damageValues, impactValues and thrustValues.

I could rename the label fields instead, or go further and fold the four tables into one keyed structure and collapse the four near-identical switch branches. The repetition does invite that. But num1Text and num2Text are probably inspector-assigned references, and renaming them could break prefab bindings unless serialization aliases are added. That is more risk than this cleanup is worth. Restructuring the branches would also mix a behaviour-sensitive refactor into what should be a mechanical rename. I'm keeping scope to the four private arrays, with values, order and indexing untouched.

Because the arrays are private, every reference to them should sit inside this class: the declarations plus the reads in the four switch cases. I'll update them all together so nothing is left on an old name. Their declarations carry no serialization attribute on the declaring line, so Unity probably does not serialize them, and the inline initializers remain the source of truth. Still, I want to check that no attribute sits on a preceding line and that no saved prefab data expects these names. I also want to confirm that nothing else in the project reaches these fields by string, such as reflection or SendMessage-style lookups, though that seems unlikely.

The edge cases are the ones the current code already has, and this work should neither fix nor worsen them. The indexing assumes currentColor stays within 0–9, so currentColor + 10 stays within the 20-entry bounds. The hard-coded 9 and 10 mark the stage boundary described in the comment. All of these stay exactly as written. The explanatory comments about index 9 and index 10 still apply under the new names, so they stay as well.

A test should pin down that the rendered text is identical before and after the rename. For each of the four stat cases, and for currentUpgrade values 0, 1 and 2, it should set currentColor across 0 through 9 and assert the exact strings in num1Text and num2Text. That includes the 速度, 伤害, 冲击力 and 推进力 prefixes and the number that follows. Checking the boundary cases matters most: the stage-two preview at index 10, the pinned index 9, and currentColor 9 when it reads index 19.